Saving a table-lookup unit record twice on the same object fails or misbehaves if the unit measure changed. After an insert or update, the object still holds the earlier original unit measure. A second save should treat the just-saved state as the baseline, as it already does for the checksum.

After the insert, the code reads the new UnitID from the @p_UnitID output parameter. After the update, it checks the affected rows with Function.CheckRowsAffected. In both paths it then recomputes Crc32Property from FieldManager, so the next save compares against the state just written. OriginalUnitMeasureProperty is never refreshed. It keeps whatever value was loaded before, probably the measure from the fetch, or empty for a new object. A later update that sends the original measure, probably to locate or check the row, would then use a stale value.

I'll load OriginalUnitMeasureProperty from the current UnitMeasureProperty in both paths, just before the checksum is recomputed. That ordering matters because the checksum is built from FieldManager and may include the original field. A test should insert, change the measure, and save twice, expecting both updates to succeed. It should also update the same object twice with different measures.